The test classes each carry their own copy of the same plumbing: a recursive search for a control, and a long EventTopics["PersonSelected"].Fire(...) call to pick a person. This info-panel test is one of them. The copies drift apart, and they bury what each test does. These tests should use one shared way to find controls and select people, so they read as user steps and a fix lands in one place.

In this test, Find<T> is a private recursive helper. It returns the parent itself if it is a T, or else the first match found depth-first among the child controls. Two tests also publish PersonSelected by hand, with the test as sender, the module's Root as the work item and global scope. The same publish call and similar tree walks appear in the hints, relationship and timeline tests. So I am moving them into ModuleHarness as Select(person), All(parent) and Find<T>(parent), where Find is All(...).OfType<T>().FirstOrDefault(). This file keeps a thin Find that passes through, so the setup line does not change.

One edge case is that the shared All yields only descendants, not the parent. The new Find therefore never returns MainWorkspace itself. Here that is fine, because we look for a PeopleCollectionPersonInfoView inside the workspace. The publisher is now the harness instead of the test. The subscribers probably ignore the sender, but that is worth a quick check. The tests should still pin down the same things. Selecting Anna after Per shows "Anna Berg" as "Home person". Selecting family[1] and running People_SetAsHome moves HomePerson and relabels the panel.